In the course-assignment analysis, the flag that records whether a reason blocks a course is named canArrange. It is set true when the course cannot be placed, so the name says the opposite of what it means, and a comment has to explain the inversion. The flag should read correctly. The analysis result and the "可排" remark must stay exactly as they are today.

Right now, when reasons exist, the loop sets canArrange to true in two cases. One is a reason that sits exactly on the course's WeekDay, Section/Knob and TimeType. The other is a reason whose first conflict is NotLeisure. In either case AnalyseResult is set to No. After the loop, the "可排" remark is added only if canArrange is still false. The logic is correct, but a reader has to trust the comment to get past the name. I'm renaming the flag to isBlocked because that keeps every assignment and check the same. Flipping the meaning to a real "can arrange" flag would mean inverting the initial value, the assignment and the final test, which gives more room to slip up for no gain.

I'll delete the comment sentence about the inversion, since the new name makes it unnecessary. The comments on the match condition and the final branch still hold. Nothing outside this method uses the local, so nothing else has to change. A test should check three things. An exact slot match yields AnalyseResult.No. A NotLeisure first conflict in another slot also yields No. Non-matching reasons leave the "可排" remark in place.